Yuji's skill cooldowns and energy costs are typed as literals in the survivor setup, separately from the shared Costs values and from the codex text. Three copies have to be edited by hand to stay in step. The skill definitions should use the shared values, and the comments should say so.

Today every SkillSlot in the Yuji survivor setup carries a literal value: 3f for Manji Kick, 7f for Rush, 14f and 35f for Black Flash, 10f and 26f for Soul Strike, 70f for the domain, and 0f for Divergent Fist. The comment there says these match Costs and YujiLanguage, so all three must change together. The language file repeats the same claim for the kick. The cause is plain duplication. Costs already holds values such as ManjiKickCooldown, yet nothing reads it for these slots. I point each Cooldown, EnergyCost and Rush's MaxStock at the Costs fields. Rush and Divergent Fist probably need fields of their own in Costs, and I still need to check that they exist there.

The text side stays hand-written. The Manji Kick description keeps its literal "3 s", so that comment now says Costs is read by the survivor and not by the text. Generating the text from Costs would be the fuller fix, but I'm keeping this step small. A test should check that each slot's cooldown and energy cost equal the matching Costs values. Ideally it should also check that the codex numbers match.